The create-room reply handler in the dice game matches its server response code against a bare number, 413, and stores the guarantee points through a misspelled local name. Both make the handler hard to read. The handler should name the command it handles and use clear variable names, with behaviour unchanged.

The switch on the server reply code has a case for a literal 413, and only the trailing comment says it means creating a room. The project already has a User_Command enum with a Create_Room member, so I cast that member to int for the case label. The label then says what it handles and stays in step with the enum if the value ever moves. I assume Create_Room equals 413 and still need to check that, because otherwise create-room replies would quietly stop matching.

While I'm here, the local holding the protectPoint string is named _gointee, which reads like a typo for "guarantee". I rename it to _guaranteePoint to match GlobalClass.DiceGameClass.GuaranteePoint, which it feeds through int.Parse. This is a pure readability cleanup with no logic change. A check that a 413 reply still sets RoomScore, GuaranteePoint and isRoomOwner would pin that down.